The config loading code keeps a leftover temporary, iTmp, which holds the parsed "dimPackTemplate" value only so it can be copied into iBomFilter on the next line. That indirection is noise. The filter setting should be read straight into the field it configures, and behaviour must stay exactly the same.

Right now the "dimPackTemplate" key from the section is parsed into iTmp. An empty value becomes 0, and anything else goes through Convert.ToInt16. iTmp is then assigned to iBomFilter. The temporary adds nothing, and it hides which setting the value belongs to. This fits the wider cleanup I'm doing, where vague names like ss, oc and tInstanceData are being replaced with meaningful ones. So I'll assign the conditional expression directly to iBomFilter.

The expression stays as it is, so the edge cases behave as before. An empty string gives 0. A missing key makes the null-conditional produce null, which is not equal to string.Empty, so it goes to Convert.ToInt16(null) and yields 0. Non-numeric text still throws. Before deleting iTmp entirely I still need to check whether it is declared elsewhere and used later in this method. A test should confirm that empty, missing and numeric values produce the same iBomFilter as before.